When a bank notification arrives with a MerchantId that is not a valid number, or that matches no merchant, the SMS notification code throws while setting up the MOMO pay notification configuration. Bad or unknown merchant IDs should no longer crash notification processing.

Right now, in the branch that sets TransactionTypeId to 1, the code calls decimal.Parse on bankNotificationModel.MerchantId. It then passes the result to MerchantDBHelper.GetMerchantByMerchantId and reads merchant.CountryId to call CountryDBHelper.GetCountry. A malformed or empty MerchantId throws a FormatException, or an ArgumentNullException if it is null. If no merchant matches, the CountryId access throws a null reference. Either way the notification never reaches the MOMOPayNotificationConfigurations construction.

I'll switch to decimal.TryParse and look up the merchant only when parsing succeeds. I'll call GetCountry only when the merchant is non-null. The country variable ends up scoped inside those guards. That is fine only if nothing after this point reads merchant or country, which I still need to confirm. A test should check that a non-numeric MerchantId and an unknown merchant both still produce a configuration without throwing.